In the print settings dialog, the 縦 and 横 orientation radio buttons at the top do not lay out reliably, now that the dialog font is slightly larger and the app also runs under Mono. Both choices should show fully, stay apart, and each respond to its own click.

Right now rdbTate and rdbYoko are AutoSize radio buttons placed at x 210 and x 260, which leaves only 50 pixels between them. Their widths therefore depend on how the runtime measures the glyph and the one-character caption. The dialog font is moving to 9.75 pt, and Mono probably measures text a little differently. Either change can widen the left button's bounds into the right one, so they overlap, a click can land on the wrong choice, or the caption gets clipped.

I'll give both buttons a fixed size of 45×20 instead of moving the second button or computing positions from measured widths. That keeps the designed 50-pixel spacing, leaves a gap, and behaves the same on either runtime. I still need to check that 45 pixels holds the glyph plus one kanji at the new font size without truncation. A test could pin that the two buttons' bounds do not intersect and that 横 is still checked by default.